The Refill_float_StatRecipe hook events on VolumeContainerItemInstanceModule.Hooks, both the postfix and the prefix, are meant to attach to the Refill overload that takes a float and a StatRecipe. Today they find their target by the name "Refill" alone, so with more than one Refill overload a mod author can't be sure which method their handler patches. Subscribing and unsubscribing through this pair should always act on the (float, StatRecipe) overload, matching the event's name.

Right now both accessors of the Refill_float_StatRecipe postfix and prefix events call HarmonyLib.AccessTools.Method(typeof(VolumeContainerItemInstanceModule), "Refill") with no parameter types. They pass the result to HookManager.AddPostfix, AddPrefix or Remove. The class has at least two Refill hook pairs, so there are probably several Refill overloads. A name-only lookup then gives whichever one method AccessTools picks, or it may fail. That has nothing to do with the overload the event is named after. The doc comment on the Refill_StatRecipe event says as much: both Refill pairs look up by name only.

The narrowest fix is to pass the parameter types, new Type[] { typeof(float), typeof(StatRecipe) }, in all four accessors of this pair. The other hook files are getting the same treatment: the weaponInfo PlaySurfaceHitAudio pair, the InstanceVariation ShowAll_bool pair and the WorldObjectLocatorHolder SetState_WorldObjectState_bool and SetState_int pairs. I could filter the declared methods by hand instead, but a typed AccessTools.Method call matches those files. It also keeps each accessor a single expression. Add and remove must use the identical typed lookup. Otherwise Remove could act on a different method than the one the handler was attached to.

The Refill_StatRecipe pair keeps its name-only lookup for now, and it still needs its own look. I'll reword its doc comment so it says only that this pair looks up by name, while the Refill_float_StatRecipe pair also passes its parameter types. A test should subscribe to Refill_float_StatRecipe and check that the patched method has exactly the parameters float and StatRecipe. It should then unsubscribe and confirm the patch is gone from that same method. It should do the same for the prefix event.